The status flag that `NetObjGetter.FindDocument`/`FindDocuments` and `NetObjUtil.Send` report back is passed by `ref`. That reads as if the caller's initial value mattered, when the flag is only an output. Callers in the project system should use a signature that says the flag is output-only.

Right now every caller declares a bool with some starting value and hands it in by `ref`. Examples are `noDoc = false` here, `ok2 = true` and `result1 = true` elsewhere. Most then check the bool after the call. Here a true `noDoc`, or a null document, ends the method as a failure. The starting values vary from caller to caller, so the `ref` hints that the input carries meaning. It probably does not. If some callee path ever skipped the assignment, the caller's initial value would silently become the result. Making the parameter `out` makes the compiler require the callees to assign it on every path. That still needs a look in those methods, including the overload with the extra trailing argument. The caller's initial value then stops mattering.

The meaning of the flag differs by call. For the fetchers, true means failure. For `Send`, false means failure. The existing checks therefore stay exactly as they are. This file only needs both `FindDocument` calls switched. All other callers across the solution must switch too, or the build breaks. I am leaving the now-redundant initializers alone. A test should confirm the build is clean. It should also confirm the failure branches still return false when a fetch reports failure or yields null.